The medical and nursing adverse-event business code pulls in namespaces it no longer uses, such as RestSharp, transfer, ZYHISDALComm, ZYModel.ZYHISDAL and ZYBLL.MedicalReport. It also carries a private quote-escaping helper. The code should depend only on what it actually uses, so the event logic can be built and maintained without those unrelated projects.

This part of the ZYBLL.MedicalNurseEvent code imports ZYModel.ZYHISDAL, RestSharp, transfer, ZYHISDALComm and ZYBLL.MedicalReport. It also has a private static EscapeSqlValue, which doubles single quotes so values can be pasted into SQL text. BMedicalNurseEvent is being split into a partial class, and card access for the nurse-event types is moving into DAL classes. Those classes bind values as parameters, for example NurseEventArrDAL.Print passes the card number through P("cardNo", ...). Once that move is done, the escaping helper should have no remaining callers. Before I delete it, I need to grep the whole partial class to confirm that. I won't keep it around as a spare, because a private helper nobody calls only invites string-built SQL to come back.

For the imports, I drop only the namespaces nothing here resolves against. Dropping ZYModel.ZYHISDAL while keeping ZYHISDAL also removes a possible clash over type names. The main risk is a type that quietly resolved through one of the removed namespaces, so the project must still compile. A quick check should also confirm that card searches still return the same rows, including values that contain a quote character.